If the game ends while the background video is still in its intro hold, the video is paused, but the scheduled resume still goes ahead, so the video starts playing again behind the game-over screen. Game over should stop the video and keep it stopped.

The component subscribes `PauseVideo` directly to `GameOverEvent`. When the song starts, `StartVideo` pauses the video, sets `_gameplayInit` to true and starts the `ContinueVideo` coroutine, which later resumes playback. A game over during that window only pauses, and the pending coroutine probably resumes the video afterwards anyway. `_gameplayInit` also stays true, so other handlers such as `PauseHandling` probably still treat the intro as underway. I plan to give game over its own handler. It stops the coroutines, clears `_gameplayInit`, and then pauses. I'm not changing `PauseVideo` itself because the ordinary pause path and `StartVideo` also call it, and they must not cancel the resume.

`StopAllCoroutines` cancels every coroutine on this component. I still need to check that nothing besides `ContinueVideo` runs here. I also need to check how `PauseHandling` reads `_gameplayInit` after the reset. Both subscribe and unsubscribe have to switch to the new handler, or `OnDestroy` would leave a dangling subscription. A test should trigger game over during the intro hold, wait past the hold, and assert that the video is still paused.